In the transfer request screen, when sending data or running the second operation fails with anything other than a business fault, the busy indicator goes away and nothing is shown to the user. The error is only passed to the exception policy. The user should see a message describing what went wrong, the same way business faults already produce a translated message.

Both catch blocks collapse IsBusy and run the exception through ExceptionPolicy.HandleException with "Data Access Policy". They then check whether ex is a FaultException<BusinessException>. If it is, they build a translated message with string.Format and show it through DialogHelper.ShowErrorMessage. If the cast gives null, nothing happens, so timeouts, communication errors and other faults fail silently from the user's point of view. I'll add an else branch to that null check in both places.

The else shows ex.InnerException's message when there is one, and ex.Message otherwise. Wrapped service exceptions usually carry the useful text inside, which is why I prefer the inner message. I'm deliberately not trying to translate these messages, since there is no code or parameters to format. I'll keep the policy call first, so logging behaviour stays the same. The business-fault path is untouched. A test should show that a plain exception, with and without an inner exception, produces one error dialog with the right text. It should also show that a BusinessException fault still shows only the translated message.